The error notation summary printout fails when the memo has more than 17 lines but fewer than 25. The header block still tries to print the entries at indexes 23 and 24 in the third and fourth columns. Those entries don't exist, so the print run stops with an out-of-range error. With shorter memos the summary should print normally, and any column that has no text should be left blank.

The guard around this header block is `MyMemo.Count > 17`, which covers reading indexes 13 through 17. Inside the same block, though, the code reads `MyMemo.get_Strings(23)` for `char3` and `get_Strings(24)` for `char4`. So any memo with 18 to 24 lines passes the guard and then reads past its end. The likely cause is that later entries were appended for those two right-aligned columns, and the outer check was never raised to match. I don't want to raise the outer check to `> 24`. That would suppress the whole header, including columns 13–17, for memos that do have those lines, which is a worse regression than blank cells.

Instead, each of the two reads gets its own check, `Count > 23` and `Count > 24`. If the entry is present it prints; if not, an empty string goes to `TextPrint`. I'm passing "" rather than skipping the call because `TextPrint` is positioned by the char3/char4 tab and alignment arguments. Keeping the call with empty text should keep the row layout and column order intact, though I should confirm that `TextPrint` handles empty strings without side effects. The other indexes in this block are already within the guard. Nothing else in the file has to change for this fix, but it's worth scanning for other hard-coded high indexes. Tests should cover memos with exactly 18, 24 and 25 lines. They should check that printing doesn't throw, that columns 3 and 4 are blank or filled as expected, and that the other columns are unchanged.